When a schedule is enabled for a repository object in the designer, the stored task definition does not carry the object's id, so the saved schedule is not tied to the report it belongs to. Separately, opening a report or the web application in the browser from the designer should log the user in, and the web side is to receive the account under the UID and PWD parameter names.

In the schedule handler I take the WebTaskDefinition from the form. If chkEnableSchedule is checked, I serialize it with GenericXmlSerializer and pass the result to UpdateScheduleTask. The trouble is that td.TaskId = ro.Id is only set after serialization, so the XML sent to the server never contains the id. Setting it afterwards on the object has no effect on what gets stored. I will move the assignment before the check so the serialized definition includes it. When scheduling is disabled, taskDefinition stays an empty string and nothing changes. A test should deserialize the sent definition and check that TaskId equals ro.Id.

The two browser launches build query strings with User= and Password=: one adds them to a report URL after ShowTabs, the other adds them to ApplicationPath starting with "?". I will rename these to UID and PWD and keep the separators and the empty-username guard as they are. I still need to confirm that the web application's login handling reads UID and PWD, and check whether any other place in the code builds links with the old names. A test should check both URL shapes, and also that no credentials are added when UserName is empty.